Melee hits and other entity interactions are misbehaving. Knockback from a successful hit never takes effect. Attacks that connect with a collider which has no owning entity throw an error. When an attack lands, the knockback direction is not reliably away from the attacker along the ground.

Separately, the per-frame update loops (normal, cutscene and late) can crash when an entity is spawned or removed during its own update.

Hits should knock their target back horizontally, away from the attacker. Hitting a non-entity collider should not break the attack. All entities should keep updating safely while the entity set changes.

In the hit handling, ProcessCachedKnockbackSingle is called as a plain method in two places. It is probably an iterator meant to run over several frames. Calling an iterator directly only builds the enumerator and never runs its body, so the cached knockback is never applied. Both calls need to go through StartCoroutine. I'm leaving the double call in the success and flash branches as it is, and will only check that starting it twice does no harm.

In the attack code, the knockback is built from c.FindInParents<Entity>().VectorToEntity(this). If the collider has no Entity above it, this dereferences null and throws before the hit reaches anything. The direction also probably points from the target toward the attacker and keeps the vertical part. I'll resolve the target into a local and fall back to the collider's own transform when there is none. The knockback becomes target minus attacker position, with Y zeroed through Vector3.Scale, then normalized and multiplied by knockback. That is explicit and flat. When the two positions coincide horizontally, normalized returns zero, so the knockback is just zero rather than NaN.

UpdateAllEntities, UpdateAllCutscene and UpdateAllEntitiesLate each foreach directly over ALL_ENTITIES. Entities register and unregister themselves in that collection, so a spawn or death inside UpdateEntity changes it mid-enumeration and throws. Iterating over a ToArray snapshot is the smallest fix and keeps the loop bodies the same. A removal queue would touch more code for little gain. If ALL_ENTITIES is not a List, ToArray needs System.Linq, so the usings need a look. With a snapshot, an entity destroyed earlier in the same pass can still be visited. The existing activeInHierarchy check may not protect against that, because transform is read before it in the condition whenever the entity is culled, so that also needs a look.

A test should confirm that a landed hit actually moves the target horizontally away from the attacker. It should confirm that hitting a collider without an Entity parent raises no error. It should also confirm that spawning or destroying an entity during each update loop no longer throws.